Callers of Confirma_TEF and Nao_Confirma_TEF must always supply TipoTransacao and NSU, even when they have nothing meaningful to pass. This forces boilerplate at every call site. The two trailing parameters should be omittable, so callers can pass only what they actually have.

Right now Confirma_TEF takes Gerencial ByRef, then TipoTEF, TipoTransacao and NSU, all required. Nao_Confirma_TEF takes TipoTEF, TipoTransacao and NSU, also all required. Callers that only care about which TEF provider to confirm or undo still have to invent values for the transaction type and NSU. The same problem exists in several ClasseFuncoesGerais routines. Their trailing parameters are being relaxed in the same way, for example GravaBancoGECF, ProcuraTablitaAtendente and NumeroContaInsert. So I want these two TEF methods to follow the same pattern.

I'll make TipoTransacao and NSU Optional with an empty-string default and leave TipoTEF required, since both methods depend on it. Adding overloads is the alternative, but it would duplicate the bodies and break from the Optional style used elsewhere. Existing positional calls keep compiling. The function bodies still need a look, because an empty NSU or TipoTransacao must not lead them to send a malformed confirmation. A test should check that calling with only TipoTEF compiles and behaves the same as passing empty strings explicitly.